The Season 4 ghost guide sets the game's time scale almost to zero while its four talk taps play. If the guide object is destroyed before those taps finish, for example by a scene change, the game stays nearly frozen. Time should always be restored to normal speed.

The guide coroutine sets UnityEngine.Time.timeScale to 0.0001f directly. It then yields through the ComTalk steps, the last with word4, and only sets the scale back to 1f at the very end before invoking onFinish. If the component is destroyed partway through, the coroutine stops and the reset never runs. Time.timeScale is global, so the whole game stays frozen. The guide is also marked complete before the talks, so it probably won't rerun to undo this.

I'll add a timeFrozen field and set it right after slowing time. I'll clear it when the coroutine resets the scale. In OnDestroy, if the flag is still set, I'll restore 1f. The flag matters: an unconditional reset in OnDestroy could override a time scale some other system set after the guide finished normally. A test should destroy the object mid-guide and check the time scale returns to 1. It should also check that destroying after a normal finish leaves the time scale untouched.